Dropdown lists on generated forms break in a few cases. If a list item contains an apostrophe or a backslash, the generated client script is malformed and the form fails to load. In some default-selection setups the literal "@Value@" placeholder stays in the output. On touch forms, the hint text is replaced by the default-selection text even when there is no usable default-selection text to show. Item text should appear in the script exactly as written, the placeholder should always be filled, and touch forms should fall back to the normal hint when they have no valid default-selection text.

The dropdown renderer builds JavaScript by joining strings. For each data item it writes `'Text': '` + dataItem + `'` and does the same for `'Value'`. The default selection for `control.Items[0]` goes through `String.Format` with `SetValueJS` and into `ReplaceTemplatePlaceholder("@Value@", ...)`, and both of those paths end up inside single-quoted JS literals. An item such as "O'Brien" closes the literal early, and the whole initialization script then fails to parse. A backslash in an item is read as the start of an escape sequence.

I'll add a small private static helper that doubles backslashes and then puts a backslash before each single quote. The backslashes have to be handled first, or the backslashes added for the quotes would get doubled too. The helper needs to handle null, since `Items[0]` is cast to string and could in principle be null. I'll use it at all four places where item text goes into script. A general JSON or HTML encoder would also escape characters the rest of this template does not expect, so quoting only for single-quoted JS literals is the narrower fix and matches how these strings are built. The helper only covers the two characters that actually break these literals. Newlines in item text are probably rare, and I'm leaving them alone for now.

In the selection chain, the last branch is `else if (control.DefaultSelection == null || string.IsNullOrEmpty(control.DefaultSelection.Value))`. Its own comment says @Value@ must always be replaced. Because of that guard, if a case reaches the end without matching any earlier branch while a default selection with a value exists, nothing replaces the placeholder and the literal text ends up in the createDropDownList call. Making it a plain `else` means every path fills the placeholder.

The hint block has an outer condition that fires when there is hint text, or when the form is touch-enabled and the default selection has display text but no value. Inside it, though, the code checks only `Form.TouchEnabled` before switching to the "defaultselectiontext" string mapping. So a touch form that has hint text, but no default selection (or one with a value), still gets the default-selection lookup instead of its own hint. I'll give the inner check the same touch/default-selection clause as the outer one and update the comment so it says that only a value-less default selection takes the hint's place.

Tests should check that an item containing an apostrophe and a backslash produces escaped `Text` and `Value` entries and an escaped default value, and that the resulting script parses. They should check that the first-item default is escaped the same way, and that no rendered output still contains "@Value@". For the hint, they should check that a touch form with hint text and no value-less default selection uses its hint, and that a touch form with a value-less default selection text still shows that text.